When the organisation has no value configured for definition 65810, the stored procedure returns no row. The code then uses 0 instead of keeping its default of 10. A missing setting should leave the default in place, not replace it with a code that is probably invalid.

Right now `text` starts with a default of 10, according to the comment. The code then runs `SpGetDefinitionValue` through Dapper's `QueryFirstOrDefaultAsync<int>` and assigns the result to `text` unconditionally. When the procedure returns no row, `default(int)` comes back as 0, and 0 overwrites the 10. The cause is the non-nullable type argument: nothing distinguishes "no row" from a real value. I could add a separate row check or use `QueryAsync` and inspect the list. It is simpler to ask for `int?` and coalesce with `?? text`, so the existing default survives and the later `text = count` line can stay as it is. One edge case: a row whose value is NULL also maps to null now and keeps the default, which seems right.

The same pattern appears in sibling services, for the cancelled-notification id, the speciality, the message code and the appointment type. Each needs the same fix, and each comment needs correcting. Tests should pin down both cases: no row keeps 10, and a returned value replaces it.